TFuzzyLogicPackage's nested class-reference type and its singleton field have unclear names (kk, xo), and it inherits from TUserPackage.cf and takes its parent from TUserPackage.cf.pn. Since TUserPackage's metaclass is being renamed across the inference code, this package has to follow suit with readable, consistent names, or it no longer lines up with its siblings.

Right now TFuzzyLogicPackage has a nested partial class kk deriving from TUserPackage.cf. Its static constructor stores a new kk in the static field xo and then forces TFuzzyLogicPackage's own class constructor to run. The instance constructor records the TFuzzyLogicPackage type handle and sets FClassParent to TUserPackage.cf.pn. The base metaclass is being renamed to TUserPackage.MetaClass with an Instance field, so the references to cf and pn won't hold. Sibling packages such as TMathPackage and TMiscPackage already use a nested MetaClass, with Instance for the singleton field in at least math, so I'm using MetaClass and Instance here as well and not some other pair.

This is a pure rename. The construction order, the RunClassConstructor call and the parent link all stay the same. Because kk is partial, any other part of it, and any code that refers to TFuzzyLogicPackage.kk or xo, probably needs the same rename and should be checked. A test should confirm that TFuzzyLogicPackage.MetaClass.Instance exists, that its class parent is TUserPackage.MetaClass.Instance, and that the package still registers and can be created.